The army-screen test builds a barracks inline, finding a cell, building it, looking it up and finishing it at once. Other screen tests need the same finished barracks, so this setup should be shared by the test world instead of copied into each test.

Right now the test inside the ScreenWorld.Home() block does all the setup itself. It looks up the barracks description from Share.ConfigCity, finds a cell near (20, 20) with BuildingPlacementUtils.FindPlaceForNewBuilding, and calls Share.CityService.Build with Rotation.R0. It then takes the last entry of Share.City.Buildings as the ProducerBuilding and calls ImmediateBuild on its index in the worker's owner. Only after that does it open the army scene. Copying this into new tests would repeat the assumption that the newly built barracks is the last entry in the list.

I'm moving that sequence unchanged into a Barracks() method on the world object, which returns the building, so the test just calls world.Barracks(). The world already holds shared helpers like RunUntil, so the setup fits there better than in a static test utility. That file needs the geometry and model usings, and it names PlainConfig through GameServer. The test body after setup stays the same: it calls ShowArmy and expects ArmyScene on top. So this test should still pass exactly as before.